The boss-fight test that checks the group brain taking the boss back is brittle. It makes the player dash on every beat and then expects the boss to have attacked in each of the last five window closes. The test should instead confirm only that the boss strikes on consecutive beats once the song drives it.

Today, after the barrier drops, the test calls PressOnBeat with space eight times. The comment says this keeps the hits from coming in a row and breaking the boss's posture. Then it asserts that each of the last five entries in Closes has an EnemyAttackResult from the boss. So the test depends on the player's dashes and on the boss attacking exactly on every one of the final five closes. Elsewhere, enemies now walk the flat navigation to the player instead of staying where they spawned, with a moveSpeed set on MovementController. That probably changes when and where the boss lands its attacks, and it makes a fixed five-close window a poor thing to rely on.

What the song-driven behaviour really promises is that an attack is mapped to every beat. So I'll drop the dashing and use RunUntil with an 8f limit. The condition is that the last two closes, Closes[^1] and Closes[^2], both show the boss as attacker, checked through a small local Struck predicate. Two in a row is the smallest proof of "every beat" that still tolerates the boss spending early beats walking in. The test still ends with Assert.Empty(Errors). I should check that RunUntil fails clearly on timeout, and that Closes holds at least two entries before indexing from the end.